The sound service never gets ready when the game starts its services: it has no background music or effect clips to look up by name, no audio players, and it ignores the volumes the player saved in the settings widget. Music and effects should work from the first scene, at the saved volumes, so playback and volume changes behave correctly for players and in automated gym-scene runs.

Right now SoundService implements only ISoundService. It has fields for the clip dictionaries (_allBgmSounds, _allSfxSounds), the background music players, the effect prefab and the two volume properties, but nothing in the class that I can see fills them in. PlayBgm and the volume getters probably hit nulls unless something else sets them up, which I still need to check. I will make the class IInitializable, so its setup runs with the other services' Init, the way VisitDirector does it. I am not using a constructor because the settings service has to be resolvable first. In Init I load SoundSettings through ISettingsService. I build name-to-clip dictionaries from AllBgm and AllSfx. I instantiate two BgmPlayer copies so the DOTween crossfade has an outgoing and an incoming source, and I keep SfxPlayer as the prefab.

The volumes come from the PlayerPrefs keys "BgmVolume" and "SfxVolume", defaulting to 1. Only the BGM property gets a subscription to OnBgmVolumeChanged. A ReactiveProperty pushes its current value as soon as something subscribes, so the players must exist before that subscription or the handler will find nothing. One edge case: duplicate clip names in the settings would make ToDictionary throw. A test should check that a named clip plays after startup, that saved PlayerPrefs volumes are picked up, and that changing BgmVolume reaches the players.